Several paths in the data layer fail or misbehave on ordinary data. Deleting an ET_GLOBAL row whose TYPE is null, or from a table without a TYPE column, throws instead of being routed to the Corbeille. A failed Corbeille update is not reported. Saving an edited row with no changed column sends broken SQL. New identity values can come from another session. Cumul columns break on nulls and non-decimal types. SQL scripts skip their last block. Exec expressions get wrapped in SELECT. API timeouts under one second fail. Connections and clients leak. All of these should behave correctly and report failures.

The delete branch of SaveDataRow casts dr["TYPE", DataRowVersion.Original] straight to string. It does this before it checks whether the TYPE column exists, and it checks TableMain's columns, not the row's own table. A DBNull type throws an InvalidCastException, and a table without TYPE throws an ArgumentException. I will check dt.Columns.Contains("TYPE") first and read the value through General.Isnull. The STOP_CORBEILLE and COUNT(*) lookups use hard casts like (bool?) and (int?) on whatever GetDataScalar returns. That is fine for null but throws for DBNull or any other boxed type. Switching to `as bool?` and `as int?` lets any unexpected value fall back to the defaults, which the `?? false` and `?? 0` already express. The same applies to GetDate and SQLNotificationIsActive.

Once the row has been rejected, the Corbeille update's result is thrown away, so a failure looks like success. ExecuteQuery returns -2 on error, so I will return SaveResponse.SQLError in that case. The row then stays Unchanged from the RejectChanges. A test on a closed connection can pin this down: a deleted row with a null TYPE should give SQLError and be left Unchanged. A table with no TYPE column should fall through to the normal delete and also give SQLError.

For updates, if no column changed, sqlU still ends in " SET " and the statement would be invalid. Returning SaveResponse.UnChanged before building the WHERE clause is the honest answer. For inserts, IDENT_CURRENT returns the last identity for the table from any session, so concurrent inserts can give a row the wrong key. Appending SELECT SCOPE_IDENTITY() when FieldAuto is set and reading it with ExecuteScalar keeps the value tied to this statement. ExecuteScalar also works for the non-insert statements. I will also move cnx.Open() inside the retry loop and close the connection before sleeping on error 3609 or 1205, so each attempt starts on a fresh connection rather than reusing one left over from the failed try.

In the cumul filling, Name has already been trimmed by `Name[9..]` but is passed as the target field, so it no longer matches the real column. dc.ColumnName is the right argument. Inside FillPolyDataCumul, `(decimal)(x ?? 0)` never catches DBNull, and unboxing an int as decimal throws. Convert.ToDecimal over General.Isnull(..., 0) handles both.

The script runner skips ahead by a hard-coded 6 instead of Delim.Length, and it never runs the text after the last delimiter. I will fix the offset and add a final ExecuteQuery(sql) call. This probably means an empty trailing segment gets sent as well, and that still needs a look. In the expression evaluator, the condition `!select || exec ` sent exec statements down the wrapping path. The intent is to wrap only when the text starts with neither, so I will use `&&` and also drop the trailing space after "exec".

Some resources are not disposed: the SqlConnection in StartNotification and the HttpClient in the API call. Both get `using`. The HttpClient timeout of `new TimeSpan(0, 0, ApiTimeOut / 1000)` truncates to whole seconds and becomes zero below 1000, which makes the client throw. I will read ApiTimeOut as milliseconds, with zero or less meaning Timeout.InfiniteTimeSpan, the same as the companion HTTP helper. Tests should also check that GetDate on an unreachable server returns roughly the current time, that StartNotification returns "" as expected there, and that an unchanged edited row reports UnChanged.